The settings-entry test records which on-screen keyboards are running and kills the new ones afterwards, but onboard runs as python3, so lookup by name never finds it. Keyboards opened during the test stay running after it ends and pile up across runs.

Right now SettingsEntry_FourTapsAndPasswordOrOneTapInTestMode takes a snapshot of Process.GetProcessesByName("onboard") before it opens the screen. In the finally block it kills any "onboard" process that was not in that snapshot. Onboard is a Python program, so its process name is python3 and both lookups come back empty. Any keyboard the test opens therefore outlives the test. OnScreenKeyboard has the same blind spot and is moving to tracking the Process it starts. I can't reach that private handle from the test, so I need another way to find keyboards.

A shared test helper in the other file, Procs.Keyboards(), scans /proc for numeric directories. It returns the ids of those whose cmdline contains /usr/bin/onboard, and a process that exits mid-scan counts as false. The test snapshots those ids first. At cleanup it kills every id in Procs.Keyboards().Except(onboards) via Process.GetProcessById. Keyboards that were already open before the test stay untouched. One thing I'm unsure about: a keyboard could exit between the scan and GetProcessById, and GetProcessById would probably throw then.